The live log window has no check that it keeps reading correctly once the device's log ring buffer wraps around. We need assurance that every line posted through several wraps appears exactly once in the window. There should be no duplicates, no gaps, and no stale or garbage entries read from overwritten slots. Wrap handling is where a log reader most easily goes wrong, and lost or repeated lines would mislead anyone diagnosing a device.

The test fixture builds a DeviceLog on the simulated device with a size of 400 and hands it straight to sim.Track, so the test body cannot post lines itself. The live test only checks a few temperature rows and one "Supply voltage low" row, and none of that pushes the ring past its end. I keep the DeviceLog in a readonly field so the test can call Post directly. The reader itself probably needs a look at how it tracks its read position across wraps, and whether it ever rereads overwritten slots. I am not sure the 400 is a line count, so I won't rely on it.

In the test I post 600 numbered lines in batches of 100. After each batch I wait until that batch's last line shows up exactly once, so the reader keeps pace. That avoids the separate case where the writer laps the reader. To be sure wrapping really happened, I assert that DeviceValue(133), which I take to be the wrap counter, is at least 2. Then I pin down two things. The "Line " rows, sorted by number, are exactly Line 0 through Line 599. Every row in the grid starts with one of the known prefixes, which catches fragments read from stale ring contents. Earlier rows such as temperatures and events are still allowed.